The app builds, but its screens cannot be reached. At startup it tries to open the main page, then a navigation page, then the Discover page. Nothing tells the navigation service which pages and view models those names stand for, and the app's own services are not set up either. The result is that the first navigation fails.

The app should start on the Discover page, and every screen should be reachable: search, the filters, manga details, chapter list, reader, downloads, downloaded, bookmarks, history, settings, web view and ads. Each screen should get its view model and services. Whatever the phone platform already provides should be kept as it is.

At startup, `App` sets the display language from `AppSettings.Language` and then calls `NavigationService.NavigateAsync("MainPage/NavigationPage/DiscoverPage")`. Prism can only resolve these segments if each page name has been registered for navigation, and that registration normally happens in `RegisterTypes`. There is also a public static `RegisterTypesForDownloader` on `App`. Several pieces pull things straight from `Container`: `ViewModelBase` resolves `IPageDialogService`, the analytics helper resolves `IAnalyticsService`, and the website-name converter resolves `IWebsiteProvider`. Until types are registered, the first navigation fails and these lookups cannot be relied on.

I'll override `RegisterTypes`. It starts by calling `RegisterTypesForDownloader`, so the downloader wiring stays in one shared place rather than being copied. It then registers `ISyncService` and `IDownloadManager` as singletons, because both hold shared state and a per-resolve instance would split it. After that it registers each page with its view model for navigation. `NavigationPage` is registered on its own, with no view model. The pairs mostly follow the Page/PageViewModel naming, but `HistoryPage` goes with `HistoryViewModel`. I'm writing out the pair explicitly rather than trusting convention-based lookup, which would miss that one. `ISyncService` needs to be qualified as `Services.ISyncService`, probably because the same name exists in another imported namespace. That needs a look.

The platform initializer already registers `IApplicationService`, `IAdsService`, `IAnalyticsService` and `ICacheService`. I'll leave those out here so the phone-specific implementations aren't overridden, and I'll add a doc comment saying so. I'm also removing the hand-written `[XamlFilePath("App.xaml")]` on `App`. Build tooling probably emits that attribute on the generated partial, so writing it by hand likely duplicates it. I'll confirm that the build stays clean without it.

Two things still need a look. First, `ChapterListPage` casts `BindingContext` to its view model inside the constructor. That only works if the view model is set during `InitializeComponent`, for example through autowiring in the XAML. Second, every page and view model named here has to exist in the `Views` and `ViewModels` namespaces.

A test should start the app and check that navigation lands on `DiscoverPage` under `MainPage`. It should check that every registered navigation name resolves to its page with the matching view model. It should also check that resolving `ISyncService` or `IDownloadManager` twice returns the same instance.